A player who joins a LAN game after a team has already won the round does not see the win screen. The player also gets a wrong player list, in which the host still shows as loading. A late joiner should see the decided result and who is actually loaded, as everyone else does.

When a client finishes loading, SendState gives it the actors, vehicles, game state, vote state and MatchGo if the match has started. A win only reaches clients once, at the moment OnHostMatchWon runs. Nothing remembers it, so anyone connecting later never learns the round is over. SendState also never re-sends the player records. A joiner's copy of each player's loaded status can therefore be stale, probably left from when he first saw the list. I'll keep the winning team in a host-side field that is -1 while the round runs, set it in OnHostMatchWon, and reset it when a new launch starts. SendState can then send Pk.Win when the field is set, after upserting every player first. I prefer this to re-deriving the winner from game mode state, because it matches how MatchGo is replayed.

A late joiner's actor snaps can also arrive before HostLoaded has created his soldier. Those snaps should be dropped quietly, not treated as a cheat. The test should host, start, call Win(1), and then join Bob. It should assert that Bob sees "RAVEN WINS!" and that the player list shows Alice as HOST with no "loading" on her line.